In the HUD window's minigame menu handlers, the local that holds the menu's current vertical position is named as if it were horizontal. It is read from the y of the local position and passed as the y argument of the slide target, but it is called xPos. This misleads anyone reading or adjusting the slide logic. Rename it so the name matches what it holds, with no change in behaviour.

In OnClick_Minigames and OnClick_Back, the code reads m_BaseMenu.transform.localPosition.y into a float named xPos. It then builds the MenuSlider target from ±menuRect.width / 4 for x and that value for y. The comment already says the value "keeps the menu's current vertical position", so the name contradicts both its source and its use. The behaviour is correct; only the name is wrong. A reader scanning the MoveTo call could easily think the x coordinate is being reused, or "fix" it into a real bug. Renaming it to yPos in both handlers removes that trap. I am not adding a helper or changing the arithmetic, because the goal is clarity only.

The same mislabel appears elsewhere in the project. The nurture camera setup stores Screen.height / 2 in a variable called x and uses it as the screen y of ScreenToWorldPoint, so it gets the same rename to y. Nothing outside these local scopes refers to these names, so no other code needs to change. There is no new logic for a test to check. At most, a test could confirm that after each click the slide target keeps the current y and uses x = ±width/4.